Several document tabs in the Windows Forms client still show raw internal identifiers as their captions, for example "EventLogEntryMonitor", "OperatorActivityLog", "SmtpSetting" and "CommunicationServer". The rest of the interface is in Polish, so operators see English, camel-cased technical names on the tabs for the event monitor, operators, operator activity log, operator sessions, terminals, options, e-mail templates, SMTP accounts and communication servers. These tabs should show readable Polish captions. The internal view identifiers must stay as they are, so saved layouts and lookups of open views keep working.

In the branch that picks a view for a presenter by its ViewType, each case calls GetViewCaption and GetViewIdentifier with the same key string, for example "OperatorSession" for both. The caption result is passed to _viewFactory.Make as the tab title, and the identifier result is passed as the view's identity. Because the same token goes into both, the user-facing caption ends up as the internal name. Some other branches in this method probably already pass Polish text, and these nine cases were left with the placeholder key.

The fix is to change only the first argument to GetViewCaption in each affected branch. For IEventLogEntryMonitorMasterDetailsView it becomes "Monitor zdarzeń", IOperatorMasterDetailsView becomes "Operatorzy", IOperatorActivityLogMasterDetailsView becomes "Dziennik działań operatorów", IOperatorSessionMasterDetailsView becomes "Sesje operatorów", ITerminalMasterDetailsView becomes "Terminale", the options view becomes "Opcje", IEmailTemplateMasterDetailsView becomes "Szablony e-mail", ISmtpSettingMasterDetailsView becomes "Konta SMTP", and ICommunicationServerMasterDetailsView becomes "Serwery komunikacji". I mostly use plural nouns because these are master-details lists of many records. GetViewIdentifier keeps its English key in every branch. The identifier is what other code probably uses to find an already open tab or restore a layout, so it has to stay stable.

I considered moving the captions into a resource file, since the method already reads icons from Properties.Resources. The nearby code, though, passes literal strings, and introducing localization infrastructure for nine captions would be a bigger change than the task needs. Staying consistent with the neighbouring branches matters more here. Literals are enough until the project adopts resource-based strings across the board.

One thing still needs checking. GetViewCaption takes the presenter as well, so it may append something to the base text, such as a filter or the name of a parent entity. If it also does a lookup or transformation keyed on the string, for instance treating it as a resource key, then passing Polish text could behave differently. I need to read GetViewCaption before relying on this. The Polish literals also contain non-ASCII characters (ń, ł, ó), so the source file must stay saved as UTF-8 or the tabs will show mojibake.

Nothing else should need to change if the caption is used only for display. However, if any code compares a tab's caption to the old English token, for example to activate an existing view, that code would break. I should search for the old strings such as "EventLogEntryMonitor" and "SmtpSetting" used as captions elsewhere. Matching on viewIdentifier is not affected.

A test should open each of these view types through the presenter path and assert two things. The view's caption must begin with, or equal, the Polish text. The view's identifier must still equal what GetViewIdentifier produces from the English key. This pins down that only the display text moved and identity did not. Where the caption depends on presenter context, the test should cover both a plain presenter and one that carries such context.